The S7_LOGO CMR rule gets its plugged "LogoCmr" modules through an extension-method call on the device. That call depends on a Base.S7_LOGO namespace import. Other rules now use the shared static selection-tool helpers. This rule should do the same, so it no longer needs that rule-local extension.

Right now the rule finds CMR modules by calling device.GetPluggedModulesInRacksByArticleGroup("LogoCmr", deviceGraph, ProductService). That extension is brought in by the using for Cyravex.SelectionTool.Business.Rules.Base.S7_LOGO. The Et200M rules are moving to static helpers: SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup, DeviceHelper, SlotHelper and ArticleHelper. The new ET200_PRO slot-naming rule already calls the SolutionProductHelper method with the device as its first argument. I will switch this call to that form and drop the Base.S7_LOGO import. SolutionProductHelper probably lives in Cyravex.Business.SelectionTool.Helper, and this file already imports it.

The other rules also moved to ArticleProperties.Values.ArticleGroup constants. I will keep the "LogoCmr" literal for now, because I have not checked whether a matching constant exists. The arguments and the Any() check stay the same, so behaviour should match as long as the static helper filters the same way the extension did. I still need to compare the two implementations. A test should confirm the rule still reacts when a LogoCmr module is plugged into a rack and stays quiet when none is plugged.